The setup-file import test builds its own scratch path in the system temp directory, using a random file name, and deletes only that one file afterwards. That differs from how other tests handle scratch files, and anything else written beside the setup file would be left behind. The test should use the shared temporary-folder helper already used elsewhere in the test project, so the whole scratch area is cleaned up as one unit and the test stays consistent with its neighbours.

Right now SetupFileTests keeps a readonly `_setup` string built from `Path.GetTempPath()`, a "garrario-setup-" prefix, a fresh Guid and the ".pssettings" extension. `Dispose` calls `File.Delete` on that single path. The test saves a waveform with `SaveFileManager.Save`, checks `ImportSetupHelper.IsImportSetupFile`, opens the file through `FileHandling.OpenFiles` and then `OpenAndImportSetupSettings`. If saving or import ever writes a companion file next to the setup, nothing removes it. Building and deleting paths by hand is also the only reason the file needs `System.IO`.

I want to hold a `TempFolder` instead and have `Dispose` dispose it. I'm assuming it deletes its own directory and offers a `File(name)` method that returns a path inside it; I should check that before relying on it. Inside the test I get a local `setup` from `_folder.File("setup.pssettings")`. The ".pssettings" extension has to stay, because `IsImportSetupFile` probably looks at it. A fixed name is fine because each test gets its own folder. Every use of `_setup` moves to the local, and the `System.IO` using can go. The assertions stay as they are: Channels[1].Range is 20 after both import routes, and Waveform is null after `OpenFiles`. No production code changes. The test should still pin down that a setup file is detected and applied the same way whether it comes from the command line or is imported while running.